The wall rename and delete commands must keep tolerating a missing stored database. The database layer now reports "not found" with a general result code instead of the wall-specific one, so the commands need to recognise it. Otherwise walls without a database could no longer be renamed or deleted.

Right now the rename path calls VirtualWallDatabase.RenameDatabase and the delete path calls VirtualWallDatabase.DeleteDatabase. Each one goes on to the virtualWallManager call only when the result is Success or VirtualWallNotFound. Any other result is returned without touching the manager. The "not found" code is moving to a general NotFound member of NorreTraResult, so both checks have to compare against that. If they don't, the code either fails to build (if the old member is gone) or quietly treats a missing database as a hard failure.

I am keeping the control flow as it is and only swapping the constant in both conditions. I am also updating the rename comment so it names the new code. I still need to search the rest of the project for other uses of VirtualWallNotFound, and check that the database layer really returns NotFound in the missing case. Tests should cover this: renaming and deleting a wall that has no stored database still reaches the manager, and any other database error stops the operation before the manager is called.